Reading a configuration or system parameter as a nullable type such as int? or bool? does not work today. The conversion fails even when the stored text is valid, so callers have to read the plain type and wrap it themselves. A nullable parameter whose stored value is a database NULL, rather than blank text, also fails instead of falling back to the per-DataType default. Requesting a nullable type should give the converted value when one is stored. A NULL or blank nullable parameter should be handled the same way as a blank one.

Both lookup paths convert the stored text with Convert.ChangeType(..., typeof(T), usCulture). When T is a Nullable<>, the target type is the Nullable wrapper itself, and Convert.ChangeType cannot convert a string or a bool into it. That is the failure callers hit with int? or bool?. The fix I want is to unwrap once with Nullable.GetUnderlyingType(typeof(T)) ?? typeof(T), and convert to that type. The boxed int or bool then casts to T. In the system-parameter method I compute tType before opening the connection and use it in both branches: the DataType 3 "1" comparison and the general string conversion. In the parameter method I point the "SIM" boolean conversion at the same unwrapped type. I still need to confirm that a tType is in scope there. The other option is to special-case nullable T at each call site, but one unwrapped type is simpler and leaves non-nullable T unchanged, since the fallback is typeof(T).

The final normalising conversion runs on result, which may be null. I convert to tType only when result is non-null and otherwise keep typeof(T). A null result then goes down the same path as before, and the existing comment about throwing for non-nullable value types still describes it. A nullable int should not be forced toward a bare int on a null value.

Separately, the nullable-parameter check calls GetString(0) directly. That throws when column 0 is DBNull, so a nullable parameter stored as NULL never reaches the default switch. I check IsDBNull(0) first and treat it like blank text.

Tests should cover: reading int? and bool? for both kinds of parameter; a NULL value on a nullable parameter giving the DataType default; and plain int and string reads behaving exactly as before.